The Spawner's Spawn method keeps the instantiated object in a field called escort and its EntityController in a local called par, with the scale kept in escScale. These names suggest escort or parent semantics the spawner doesn't have, because it spawns whatever prefab it is given. That misleads anyone reading or extending the spawner. I'd like the names to describe what the values actually are: the spawned object, its entity controller, and its scale. Behaviour must stay exactly the same, including mirroring, always-loaded propagation and theme application.

Spawn currently instantiates the spawn prefab at transform.position + spawnPos + outputDir and stores the result in the private field escort. It then fetches EntityController into par. When outputDir.x > 0 it negates the x of escort's localScale, using a temporary named escScale, and flips par.vel. If alwaysLoaded is set, it sets par.loaded and par.alwaysLoaded. Afterwards it pulls the SpriteRenderer and Animator off escort to apply the theme sprite and animation, either from themeApplier.thisZone or from the first SubareaZone found.

The problem is purely one of naming. "escort" and "par" read like leftovers from one specific use (a paratroopa or escort) and hide the fact that this is a generic spawner. I'll rename the field to spawned, the local to entity, and the scale temporary to scale. The same kind of cleanup is going on elsewhere: metadata becomes cycleTime in the goal card logic, rController becomes rouletteController, and pw becomes icon in the UI. So I'm keeping the naming consistent with that. I'm not restructuring anything, such as caching the Animator lookup or the repeated FindObjectOfType calls. That would mix a behavioural risk into a rename.

Because escort is private, renaming it shouldn't break other classes. I still need to search the rest of Spawner for every use of escort outside Spawn, because any leftover reference will fail to compile. Unity serialization isn't involved, since the field is private and not marked SerializeField, so no scene data should be lost. The local scale variable is probably best named scale. It doesn't clash with anything in that scope, but I'll double-check that Spawner has no member called scale that it would shadow.

There's nothing new to test in behaviour terms. A regression check should confirm that a rightward-output spawner still produces a mirrored entity with negated vel. It should also confirm that alwaysLoaded spawners still yield entities with loaded and alwaysLoaded set, and that themed sprites and animators are still applied in both the thisZone and fallback branches. A clean compile of the project is the main guard.